The register's external-subject list, filtered by ESU key, should come back as typed rows. The dispatch code (057 GWflHp) can then read the sender's name and address straight from the list's columns instead of from an untyped table. Today that isn't reliably possible.

The dispatch code looks up its sender by key and then wants the name, state and street from the subject list. The server's SeznamExternichSubjektu call on GDetGinsesu, reached through GVolajici, needs to return a typed SeznamExternichSubjektuDataSet. Callers should be able to index its SeznamExternichSubjektu table and read nazev, stat and ulice as typed column values, with null handled through IsNull. Making that work probably means the server method and its result type have to change in other files, and any existing callers that take a plain DataTable need a look.

The test should pin the exact path the dispatch uses. It passes the PID key, an empty string, External favourite criteria and a GFilter on ColGinsesu.IXS_ESU equal to "ESU000000002". It then asserts that exactly one row comes back, whose trimmed name is "Stavby Morava a.s.". The stat value must be the short 42, and ulice must be null, so an empty street stays null instead of turning into an empty string.